In the room booking grid, selecting a cell that holds a pending booking does not reliably enable the "receive booking" and "cancel booking" buttons, even for users with those permissions. Staff then cannot act on the booking from the grid, so the buttons should follow the selected booking correctly.

When cells are selected, the handler loops over the selected cells and decides whether a cell is a pending booking by comparing its Style.BackColor with Cac_ham_dung_chung.setcolor(setting.maunendp0). If it matches, btnnhandatphong and btnhuydatphong are enabled according to phanquyen2(43) and phanquyen2(44). The colour test is the weak point. The code that paints the grid probably marks this booking state through its text colour (setting.mauchudp0), so the background comparison does not match the state. I still need to check the painting code to confirm which style property it sets.

The smallest fix that fits how the grid already carries state is to compare Style.ForeColor with setcolor(setting.mauchudp0). Storing the booking state in each cell's Tag would be sturdier, but it would mean changing every place that fills the grid. One edge case remains: if a user sets mauchudp0 to the same value as another state's text colour, cells in that state will match too. A test should select a pending-booking cell and check that both buttons follow permissions 43 and 44, and also check that an empty cell does not enable them.